In UiEquationator, several local names and one parameter are vague or generic, so they hide what they hold. The parameter `num` in `SelectedOption`, `failTime` in the timed-mode failure handling, and `temp` in the dialer/menu repositioning code are the main cases. There is also a one-use boolean in the verify-button click handler that adds noise. Please make these names say what the values are, and simplify that branch, so the code is easier to read and review. Behaviour must not change: the same clicks, dial selections, fail counting, round resets and menu placement as today.

This is a readability pass on UiEquationator, in step with similar cleanups elsewhere such as UiLevelEnd and UiRegister. In `OnClick`, when the verify button is clicked, the code stores `isAllAnswered()` in a local `allAnswered` and tests it once, right away. I can call the method directly in the `if`. It has no arguments, is evaluated exactly once either way, and the local is not read again in the shown lines. So the order of evaluation and any side effects stay the same.

`SelectedOption(string num)` plays the dialer sound and then parses the string into `dialNum`. From that use, the string is the selected dialer option index, so I'll call it `inOptionIndex`. The `in` prefix follows the handler's existing `inWidget` parameter. Only the parameter name changes. Callers pass it by position, since it is probably triggered via a message or callback with a string argument, so nothing outside needs to change. I should still check that nothing calls it with a named argument.

In the timed-mode branch, `failTime` is read from `pPairData` under the user name plus "TIMED_MODE_FAILS_" plus the grade, incremented, and written back. When it exceeds 1, the round resets to `_ExpertDiffRoundStart` and the stored counter goes back to 0. The value is a count of failures, not a time, so `timedModeFails` describes it correctly. The key strings, the `> 1` comparison and the reset logic all stay as they are. I considered pulling the repeated key expression into a local too, but that goes beyond renaming, so I'll leave it.

In the positioning code, `temp` briefly holds `_EquationatorMenu.transform.parent` while the menu is unparented, moved to the monitor's x/y with its own z kept, then reparented. `menuParent` says exactly that. No test infrastructure is evident here. Manual checks should confirm that verify only proceeds when all answers are in, that dial selection still works, that a second timed failure drops to the expert start round, and that the menu still lines up with the monitor.